The private helper in ResetUtility that produces the error for an invalid [Reset] or [OnReset] use is named TryGetException. It never tries anything and never fails: it always builds a new Exception that the caller then throws. The "Try" prefix suggests the usual TryX pattern, a bool result with an out value, or a null on failure, and that misleads anyone reading the many `throw ...` and `?? throw ...` sites. The helper should have a name that says it creates the exception. The messages users see, and when they are thrown, must stay exactly as they are.

The helper takes a MemberInfo and a message and returns a new Exception with the text "ResetAttribute in class [{classType.Name}] on [{member.Name}]: {msg}". All its callers throw what it returns. They sit in two places. One is the builder that switches on ResetTypes: IReset, ICollectionClear, SetDefault, SetArrayItemDefault, CallReset, CallClear and the IPoolItem case, plus the default arm "cannot decide reset type". The other is the [OnReset] method check, which rejects methods that take parameters and any method on a value type. Nothing in it is a "try". The name is simply wrong, and with about twenty call sites that confusion is paid again at every read.

The code suggests another route: make the helper throw itself and turn the call sites into plain calls. I won't do that. Several sites use `?? throw helper(...)` after GetInterfaceMethod or GetParamLessMethod, and that form needs an expression of type Exception. A void helper that throws would not fit there. Also, the `throw` keyword at each site is what lets the compiler see that the SetDefault and IPoolItem blocks, and the default arm, never fall through without returning. A helper that throws internally would hide that from flow analysis and force dummy returns. So the shape stays, a method that returns an Exception, and only the name changes. CreateException says exactly what it does. Introducing a dedicated exception type is a separate decision that would change what callers can catch, so it is out of scope.

Edge cases are minor because the method is private to its nested class. No outside code can call it by name. Something in the project might look it up by reflection using the string name; that is unlikely but worth a quick search before renaming. The message format and every msg argument stay the same, so anything that matches on the text keeps working. The conditions that trigger each throw also stay the same. That includes IsInitOnly for fields, CanWrite for properties, the IsClass check that rejects members declared as IPoolItem itself, and IsParamLess and IsValueType for [OnReset].

Every use has to be renamed in one pass, or the class won't compile, so leftovers will surface at build time. I'll also search comments and docs for the old name.

In the same tidy-up I'm dropping a redundant `as MemberInfo` cast in the MethodInfo-based generic HasAttribute extension. Overload resolution should already pick the MemberInfo overload there. The generic overload for MethodInfo takes only two parameters, so it can't match a three-argument call and recurse. The Type overload can't accept a MethodInfo. I'll still confirm it builds and check that a caller of HasAttribute on a MethodInfo still gets the correct answer.

Tests should pin the behaviour, not the name. Take a class with a non-IReset member marked IReset: building its reset meta should throw, and the message should contain the class name, the member name and "is not IReset". A readonly field under SetDefault should give "field is readonly". A get-only property should give "property is readonly". An [OnReset] method with parameters should give "method is not param less". An [OnReset] method on a struct should give "Cannot use [OnReset] method in a value type". Since these texts stay identical, any existing tests of this kind should pass without edits, and that is the real check that the rename changed nothing.